The private helpers in the conference participant code name the same `RDOAddressEntry` parameter differently. `async_AnalyzeAddress` calls it `addrAdEn` and `fillNonExchangeParticipant` calls it `recAddEnt`. Both names are cryptic abbreviations. Anyone reading how a recipient turns into a conference participant (name, SMTP address, phone numbers, the "is this me" check) has to decode them and then notice that the two refer to the same thing. The parameter should have one clear, descriptive name in both helpers. Behaviour must stay exactly the same: this is a readability cleanup only.

`async_AnalyzeAddress` takes an `RDOSession`, an Outlook `Recipient`, an `RDOAddressEntry`, the appointment item and a `ConferenceSettingsParticipant`. It sets the participant's name from the address entry. If the entry's `Type` equals `EXCHANGE_ADDRESS_TYPE`, it fetches the SMTP address through `GetSmtpOfRecipient`. It then decides whether the recipient is the current user by comparing `address.Name`, the entry's `Name` and `session.CurrentUser.Name`. When it is not the current user, it collects business, mobile and home numbers into a `List<PhoneNumber>`, skipping empty ones. Non-Exchange entries go to `fillNonExchangeParticipant`, which only forwards to `fillExternalParticipant`.

The difficulty is naming, not logic. The address entry is `addrAdEn` in one method and `recAddEnt` in the other. Neither name says much. Because `address` is the `Recipient`, a reader can easily mix up the recipient and its address entry, and the `if (address.Name == addrAdEn.Name && ...)` check is where that confusion matters most. I'll rename the parameter to `addressEntry` in both helpers. The name says what the object is, matches its type, and sets it clearly apart from `address`.

The code suggests a couple of other options. I could also rename `address` to `recipient`, or pull the repeated phone-number blocks into a small helper. Either would widen a change that should stay purely mechanical and easy to review, so I'm leaving both out. Renaming `address` would touch the same "is this me" comparison and blur what this change is for, so I'll hold it for separate work if it turns out to be wanted. The logging text, including the odd wording of the display-name message, stays as it is so log output doesn't change.

Both methods are private static, so the parameter names are not part of any public surface. C# named arguments could in theory depend on the old names. I should search the project for callers that pass `addrAdEn:` or `recAddEnt:` by name, although positional calls are probably the only ones. Inside the methods I have to replace every use: the four `Name` reads (two in the `setName` calls and two in the "is this me" check), the `Type` test, both `GetSmtpOfRecipient` calls, all three phone getters in their null-or-empty checks, the `PhoneNumber` constructors and the debug logs, and the forwarded argument to `fillNonExchangeParticipant`. Nothing in `fillExternalParticipant` needs to change, since it receives the value positionally. I also need to check that no local or field called `addressEntry` already exists in these scopes, or the new name would shadow it or collide with it.

There are no real edge cases, because no expressions change beyond the identifier. Empty phone fields are still skipped by `string.IsNullOrEmpty`. The current-user comparison keeps the same three operands in the same order. `GetSmtpOfRecipient` is still called twice, once for the value and once for the log, exactly as before.

For verification, a clean build is the main check, since a missed occurrence is a compile error rather than a silent bug. If tests exist around participant analysis, they should confirm three things. An Exchange entry that is not the current user ends up with its SMTP address and only its non-empty phone numbers. A matching current-user entry takes the "me" path. A non-Exchange entry is filled via `fillExternalParticipant`. Those outcomes should be identical before and after the rename.